When a module is imported, top-level reference elements that come from other modules and sit in hidden places are not tracked for upgrade, so they can stay at the producer's old signature after the import. This now includes resources of other modules. Each such reference, together with the object it belongs to, should be upgraded once the import finishes, and only once.

The importer already keeps maps from old to new keys, and from new to original objects. It has nothing that records which hidden reference elements still need an upgrade. Acknowledging a new child has two paths. If the parent is outside the hidden ESpace, the work is deferred through ExecuteDuringImport; otherwise AcknowledgeNewChild runs at once. I am adding a field on the Importer that holds pairs of ITopLevelReferenceElement and AbstractObject. A HashSet fits because the same pair can be reached more than once and should be upgraded only once. I leave the field non-readonly so it can probably be set up per import instead of living for the importer's whole lifetime. The code that fills it and later upgrades from it still needs to be written elsewhere in the class.

In both AcknowledgeNewChild calls I pass the flag as a positional true instead of the named isNewChild argument. The behaviour stays the same: the child is still acknowledged as new on both paths. I still need to check AcknowledgeNewChild's signature in the other files, because this call site now relies on the parameter's position instead of its name. A test should import a module with a hidden reference resource and confirm it is upgraded exactly once. It should also confirm that new children are still acknowledged on both the deferred path and the direct path.